Pollution samples that fall between two acquisition runs can be lost. After a run, the connector records the unrounded time at which it executed as the end of what it acquired. The data window it actually queried, though, stops at a rounded time. So the next run starts slightly later than where the previous one stopped, and anything timestamped in that gap, such as a sample a few minutes past the hour, is never picked up. Each run should continue exactly where the previous one ended.

Right now the connector asks its Provider for data from startTime up to currentTime. The latter is the rounded end of the window. Afterwards it calls SetLastAcquisitionEndTime with context.CurrentTime, the raw execution time. The existing comment even admits that the next window may start off the period grid. In the test, the first run happens at FirstRun, which the test describes as 12:05, so the stored end is 12:05 while the window only reached 12:00. The next run starts from the stored end, so a value stamped at 12:02 falls between the two windows and is never acquired.

The fix is to store currentTime, the rounded end that was actually queried, and to update the comment to match. The alternative would be to query up to the unrounded time. That would move the window off the period grid for every run, and the rounding is probably there on purpose, so I leave the query bounds alone. When the execution time already lies on the grid, both values are the same and nothing changes. A sample exactly at the rounded boundary depends on whether the provider's bounds are inclusive. That still needs a look, but the boundary itself no longer moves.

For the test, I add a c2 sample at 12:02. After the first run the stored end time should be At(12) instead of FirstRun. After the second run, at At(20), c2 should hold both the 10:00 sample and the 12:02 one. I also fix the comment that claims the second window starts at 12:05.